The number of seconds in a game day, 86400, is written out as a bare literal wherever world time is turned into a day count, a time of day or an hour. That includes the ultraviolet/sunshine countdown in the main panel and several other panels. The value should be defined once and shared. Scattered copies are hard to read and easy to get out of sync if the day length ever changes.

MainPanel parses WorldInfor.WorldTime as a count of game seconds. It takes that count modulo 86400 to get the seconds into the current day, then divides by 3600 to get the hour. If the current hour is before Sunshine_Hour, the wait is Sunshine_Hour * 3600 minus the seconds into the day. Otherwise it is 86400 minus the seconds into the day plus Sunshine_Hour * 3600, which rolls the countdown over to tomorrow. The same literal appears in the collector panel's hour checks, the bird audio timing, the day-count text in the attribute panel and the save-slot label in the story panel.

I will refer to a shared Constant.DAY_SECOND in all these places instead of defining a local constant per class. A local constant would still leave one copy per file. I am leaving the 3600 hour divisor alone, so this stays a pure rename with identical arithmetic. I still need to confirm that DAY_SECOND exists on Constant and equals 86400, and that its type keeps the modulo and division in long arithmetic. A test should check the countdown at the edges: Hour equal to Sunshine_Hour, one second before it, and just after midnight. For example, Sunshine_Hour 12 at 54000 seconds should still give 75600.